The test host cannot take a collect file today. A client that produces a collect file (one record per line: action, content id, path and custom properties) has no way to hand it to the index and have each line turned into an indexed item. It also cannot follow the processing or clean up afterwards. We want a client to submit the file's path for a subclient, poll until processing is done and see how many lines were handled, then delete the response. A path that does not exist should be rejected with a clear error.

The host's route table already sends SearchImpl calls such as PruneDeletedItems and UpdateMetadata, each taking a CVCentralIndexItemReq. Nothing there handles a collect file. I am adding three entries: ProcessCollect, PollCollectStatus and DeleteCollectResponse. They use the same request type and carry the file in collectPath and the job in transactionID. The SearchImpl side is probably a background task, since the test has to poll for the result. I am wiring these as new routes in the same table, the way the existing operations are wired, not adding a separate endpoint type.

Each line is pipe-separated and uses tags: ADD as the action, BAP for the content id, ERP for the path, CPRP for a custom property in Name:value form. A parsed line should come out as CI_URL from ERP, CONTENTID from BAP and a field named after the property, here Owner. The status response should report processed and a modifiedCollectPath. That path is probably a working copy of the input. It should disappear once DeleteCollectResponse runs, and that call returns an empty CVCentralIndexItemResp. A missing input file must fail early, with a message containing "Collect file does not exist".

The test writes a two-line file under TestSettings.Folder for subclient 1701. It reads the transactionID out of the ProcessCollect reply and polls up to 100 times with 50 ms sleeps until it sees ProcessDone. It then checks that processed is 2 and that the sorted URL/owner/id triples for the subclient match both lines exactly. Last, it checks the delete response, that the modified path no longer exists, and the error for a ".missing" path. The polling cap keeps a hung job from stalling the suite forever.